Capturing what a command prints to the console is currently a private helper inside the gas station tests, and it duplicates the output-capturing logic already inside Harness.Show. Other test files need the same capture. It should live in one shared place that every test can reach.

Right now GasStationTests has a static Printed(Harness, string) that swaps Console.Out for a StringWriter, runs game.Do(command), restores the old writer and returns the text. Harness.Show does exactly the same thing around Do("show " + name). Having two copies of the redirect-and-restore logic is the real problem. Further test files probably want this capture too, and a private static in one test class cannot serve them. I'd rather not have each one copy it again.

So I'm moving the capture into Harness as a public Printed(string command) instance method and making Show a one-line call to Printed("show " + name). The test's local helper goes away, and its one call site, the check that pressing Enter before anything is typed prints no "Exception", becomes game.Printed("press Enter"). Behaviour stays the same, including that Console.Out isn't restored if Do throws, since neither copy uses try/finally. The existing assertions already cover this, so no new test is needed.